Shooting with the secondary aim axis behaves incorrectly. When the player lets go of the secondary shoot axis, the weapon keeps firing, because that release is never checked. In the delay between uses, input is cut as soon as either shoot button reads off, even while the other button or the secondary axis is still held. This makes continuous fire stutter or stop when two inputs are combined. The weapon should stop when any shoot input is released, and it should only be cut between uses when no shoot input is active.

In the first block, ShootStop is called when ShootButton, ShootAxis or SecondaryShootButton reaches ButtonUp. SecondaryShootAxis is left out, and the old comment even says so. So releasing the secondary axis never stops the weapon. In the WeaponDelayBetweenUses branch, the guard only requires ShootAxis to be Off. The inner test then uses an OR: ShootButton Off or SecondaryShootButton Off. That means holding just one button, or only the secondary axis, still lets the stop path run. The cause is simple: the secondary axis was never added to either check, and the inner condition used "either" where "both" was meant.

I'll add SecondaryShootAxis to the ButtonUp disjunction, so any of the four shoot inputs going up stops the weapon. In the delay branch, I'll require SecondaryShootAxis to be Off next to ShootAxis, and change the button check to an AND. I'll also update both comments to match. The existing exemption stays as it is: when UseSecondaryAxisThresholdToShoot is on and SecondaryMovement's magnitude exceeds the threshold magnitude, the stop is still skipped. I am keeping the structure and only widening the conditions, instead of reworking the input handling, because that keeps the change small and local.

Edge cases: holding the secondary axis alone through the delay should no longer be interrupted. Releasing only one of two held inputs will still trigger ShootStop through the first block. That matches the new comment, but it is worth confirming it is what players expect. Tests should cover four things: a secondary axis release stops firing; during the delay, one held button keeps input alive; an active secondary axis keeps input alive; and all inputs off stops input, unless the right stick is past the threshold.